The Ethernet statistics clear test only checks the master terminal. It does not show that clearing touches only the terminals you ask for. It also reads the master's stats once before the clear just to prove the count isn't already 1. The test should show that clearing the master resets its receive frame counter while a terminal that was left alone keeps its counts.

Right now the test builds a helper that dumps the ETHSTATICS log for the Master alone. The helper reads the "Ether statistics" file, picks the "rxframecount_gb," line, deletes the file and returns the line. The test calls it once before ReqEthStaticsClrEvent and asserts the line is not "rxframecount_gb,1". Then it clears and asserts the line is exactly "rxframecount_gb,1". That proves the master resets, but nothing shows the clear is scoped to the MacList. A clear that wiped every terminal would still pass. The pre-clear read is also a roundabout baseline, and it forces the delete-the-file dance so the second read doesn't pick up a stale file.

I'll drop the pre-clear read. After the clear, I'll request one log dump for both Master and Terms[0]. The unchanged terminal then acts as the control in place of an earlier reading of the master. With two MACs dumped, the files probably come out per terminal, named "Ether statistics_" plus the MAC with colons stripped. I'm inferring that naming and need to check it against what the log getter actually writes. Parsing the number after the 16-character "rxframecount_gb," prefix as a uint gives cleaner assertions than string compares. The master must read exactly 1, the frame that fetched the stats. Terms[0] must read more than 1, because it still counts the frames from the connect. No file deletion is needed, since each file is read only once.